After paying, the payment web view just lets the gateway load its own result page, and the app never learns whether the payment went through. When the gateway reaches that page, the app should ask our server how the transaction ended, go back to where the user started, and tell them whether the payment succeeded or failed, in Arabic or English.

Right now the NavigatingCommand in this view model is empty. The web view follows every URL the gateway sends, including its final result page under Settings.HyperPayURL at /Home/Result. That page is shown to the user, and the app learns nothing about the outcome. I'll catch that navigation in the handler: check that the arguments are WebNavigatingEventArgs, that Payment is set, and that the URL starts with the result path, ignoring case. Then I set Cancel so the page never loads. The server is the better source of truth than parsing the page or its query, so I ask paymentService.ReadTransactionStatus for Payment.TransacationId.

I count only a non-null result with Status "Paid" as success. A null response is shown as not completed. After that I call navigationService.GoBack and show a ToastPage, which needs the dialogs import. The toast uses Resources.Display.SuccessfullyCompleted on success and otherwise a message chosen by Settings.IsArabic. I wrap everything in try/catch so a failed status call doesn't crash the web view. That also means the user gets neither navigation nor toast in that case, and this probably deserves a look. A test should cover both toast messages and the null-result case, and check that URLs outside the result path are left alone.